When the server returns an error code such as FMA0002, FMA0027, FMA0180 or FMA0144 with an empty HELPMESSAGE, the drop-door screen shows a blank message label, or a mail-bag dialog with nothing after the colon. The operator then has no idea what went wrong. We want the built-in description for that error code to appear whenever the server sends no help text.

Separately, when the server returns FMA0149, the screen goes back but the following error branches are still checked and acted on. We want FMA0149 handling to stop there.

The drop-door form reads the first row of a result DataTable and branches on the CODE column. In many branches it sets lblDropDoorMsg.Text, or strMessage in the mail-bag path, with a ternary. The ternary uses HELPMESSAGE when `dt.Rows[0]["HELPMESSAGE"] != null`, and otherwise falls back to global::TelmeMex.View.ErrorCodes.GetErrorDescription for that code. The fallback never runs. A DataRow indexer does not give back null for a missing database value; it gives back DBNull.Value. So the comparison is always true, and ToString() on DBNull produces an empty string. The label is shown empty, and the mail-bag dialog reads "Error in Processing MailBag:  Press OK to continue" with no reason in it.

My fix is to compare against DBNull.Value in every one of these ternaries. I could use `row.IsNull("HELPMESSAGE")` or `Convert.IsDBNull` instead. I keep the existing ternary shape and only swap the sentinel, because it is the smallest change and keeps the branches readable next to each other. The same pattern appears in the sibling child forms: the weight-count FMA0116 path, the poison-alert FMA0027 path, and the pickup-door messages. I apply the same swap there so the forms behave the same way. I'm not folding the dozens of near-identical branches into a single lookup. That would be a bigger refactor than this bug needs, and some branches carry extra conditions, such as FacilityWeightRequired == "N" on FMA0106.

The FMA0180 branch also trims the text and doubles ampersands so the label doesn't treat "&" as a mnemonic. That processing stays on the HELPMESSAGE side. The fallback text from GetErrorDescription is still not escaped. I'm leaving that as it is, but it's worth checking whether any fallback descriptions contain "&".

Edge cases: a HELPMESSAGE that is an empty string rather than NULL still counts as present after the fix, so the label will still be blank in that case. Guarding against that would need a string check as well, and I'm not sure the stored procedure ever returns empty strings. That probably needs a look at the procedure. A missing HELPMESSAGE column would throw on the indexer both before and after this change, so nothing gets worse there.

The second problem is near the top of the chain. The FMA0149 branch sets ErrorFMA0149 and calls BackButtonClick(). After that block the chain restarts with a plain `if` for FMA0148. That means that after handling FMA0149, evaluation continues through the later conditions. Any trailing else at the bottom of that chain could fire its generic handling on top of the back navigation. Turning the FMA0148 test into `else if` joins the two into one chain, so each response takes at most one branch. I should check what the final else does, to be sure FMA0149 no longer reaches it.

For tests, I would build a DataTable with CODE set to each affected code and HELPMESSAGE set to DBNull.Value. The label text, or the mail-bag dialog message, should then equal the ErrorCodes description. A second case with a real HELPMESSAGE should show that text, and for FMA0180 the ampersands should be doubled. For FMA0149, a test should confirm that only the back navigation runs and no other branch's label or dialog is produced.